The consecutives test (Consecutivos_SeEligenConLaBusquedaYUnaFilaCargadaNoSeToca) empties CON_COD at the start and deletes every row at the end. That probably wipes the baseline consecutive for document 000001 that the shared test database is meant to keep, so other tests and later runs start from a broken state. The test should keep the 000001 row, still prove that a preloaded row's consecutive is advanced while a newly chosen document gets its own row, and clean up only what it adds. To do that it needs to pick a search result other than the first one.

Today the test opens Pantallas through Limpia("CON_COD"), which probably clears the table. It then inserts a full CON_COD row for document 000002 with COD_ASICON 00000000005. In the grid's second row it chooses system 13 and takes the first search hit for document, which is 000001. After saving it expects 000001 with zeros and 000002 at 00000000006, then runs DELETE FROM CON_COD. That final delete, and probably the initial clear, remove the 000001 row the rest of the suite likely depends on.

I'll flip the roles instead of rebuilding the table. I keep the existing 000001 row, delete everything else, and set its COD_ASICON to 00000000005 with an unfiltered UPDATE. That update is fine because only 000001 remains. The INSERT IGNORE into CON_DOCGEN for 000002 stays, so the search still offers it. The new row must then be document 000002, which is the second search result when the text is empty, so Elegir needs an optional row index that defaults to 0 and leaves other callers alone. This probably assumes the search lists 000001 before 000002. In Elegir I'll also set sp_bus.ActiveRow rather than marking Rows[fila].Selected, since the accept button probably acts on the active row, not the selection.

The assertions swap to match. Ordered by COD_DOC, 000001 should now read 00000000006, and 000002 should be M13000002 with 00000000000. The first grid row should still show 00000000005 before editing. Cleanup deletes only rows where COD_DOC is not 000001, so the test ends with the baseline row still in place.